When a user types a real date in another form into a DATE box with exit checking, for example "2026/1/5" or "2026-12-14", the box rejects it with the NnsMsg warning, as if it were no date at all. A real date should instead be rewritten into the box's format, since later steps read that exact format. Only text that is no date should get the warning.

On leaving the box in DATE mode with NnsExitCheck, the code parses Text with TryParseExact against NnsFormat, falling back to "yyyy/MM/dd" when NnsFormat is empty, under the invariant culture. Anything that does not match that pattern exactly gets the warning. So "2026/1/5" fails only because it lacks leading zeros, even though it is a valid date. The processing date box, which F5 reads, is probably the case that shows it most.

I keep the exact parse as the first check. When it fails, I try a plain DateTime.TryParse. If that succeeds, I write the value back into Text using the same strFormat and the invariant culture. The warning then covers only text that neither parse accepts. I could widen TryParseExact with a list of accepted patterns, but I can't list every form a user might type. TryParse depends on the current culture, so how lenient it is varies by machine. Text that is no date, such as "2026/13/45", still gets the warning and is left as typed; I don't clear it. A test should cover three inputs: "2026/1/5" becomes "2026/01/05", "2026-12-14" becomes "2026/12/14", and "2026/13/45" stays unchanged once the modal warning is closed. I also update the class summary comment.